In the method that finds a design's visualization file, the local holding the ".dwfx" candidate name is called `dwfName2`. That name says nothing about what it holds next to `dwfName`. It should be renamed so the two candidates read clearly. Lookup behaviour must not change.

Right now the method builds two candidate names from `Name`: `dwfName` with ".dwf" appended and `dwfName2` with ".dwfx" appended. It then walks the child dependencies from `GetChildDependencies(File.Attributes.Hidden)`. It keeps only children whose `FileClass` is `DesignVisualization` and compares each child's name case-insensitively against either candidate. The first match becomes `dwfFile` and the loop breaks. The suffix "2" hides the fact that this variable is the DWFx variant, so a reader has to look up its initializer to understand the condition. Renaming it to `dwfxName` makes the comparison self-describing.

This is a pure rename. I change only the declaration and its single use in the `String.Compare` condition. The comparisons, the case-insensitive flag, the class filter and the first-match break all stay as they are. No test should need to change. Existing coverage, if any, should still find both ".dwf" and ".dwfx" children regardless of case.